Loading expert rules misbehaves in three ways. An age criterion written without a dash, such as a single age, is split wrongly into start and end ages, or fails outright. The last rule of a "MODIFY ANTIBIOTIC INTERPRETATIONS" set goes through the generic end-of-file check and save even though that rule type should not be handled there. And the "other results" criteria flag can carry over from one rule into the next. Each rule should load cleanly and on its own.

For the age-range criterion, the code finds the dash position X3 and takes Strings.Left(J_LeftVar, X3 - 1) as StartAge and Strings.Mid(J_LeftVar, X3 + 1) as EndAge. When there is no dash, X3 is probably 0. Then Left gets a length of -1, which the VB-style helper probably rejects, and Mid starting at 1 returns the whole string. I want a value with no dash to mean a single age. So when X3 is not positive, both StartAge and EndAge take the whole trimmed text. "0-5" still gives "0" and "5".

After the row loop, the last rule is saved with CheckAndSaveExpertRule whenever L_NewRule is set. It has no following start keyword to trigger that save. For "MODIFY ANTIBIOTIC INTERPRETATIONS" the final rule probably should not go through this path. I still need to check where that rule type is saved, so I don't drop its last rule. The narrowest fix is to add the rule-type condition to this end-of-file save and leave the other types as they are.

When a new rule starts, several per-rule flags are reset, including L_IsolatesCriterion and L_AbxCriterion, but L_OtherResultsCriteria is not. A rule that has other-results criteria therefore leaks the flag into every rule after it. I reset it in the same place as the others.

Tests should check three things: a dashless age like "5" gives StartAge and EndAge both "5"; the last MODIFY rule is not saved twice; and a rule after one with other-results criteria is saved with the flag false.